When an Access file is loaded from the analysis cache, the object-count limit of the current licence is not applied. A cache entry made under a licence with a higher limit therefore still loads after switching to a licence with a lower one. A fresh analysis of the same file would stop with the "オブジェクト数が制限値を超えました" error. Both paths should give the same result: a cached file over the current limit should be refused with that error, naming the file.

In AccessFile, the limit check sits inline in the analysis method. It runs right after GetAllObjectNames: it gets the License from DiManager, adds up form, report and module names, and throws OverMaxObjectCountException(fileNo, OriginalFileName). The compare code returns fileCache.AccessFile early when there is a cache hit, so that check never runs. The cache has no idea which licence was active when the entry was made.

I'll move the check into a public method on AccessFile, CheckMaxObjectCount(fileNo, objectCount), so the cache path can call it. It will look up the License itself, so the analysis method no longer needs its own local. The analysis path passes the same sum of name counts as before, and the existing comment moves into the method's doc comment. On a cache hit, the caller has only the analysed collections, not the raw name lists. I'll rebuild the count from those. A form can appear in both Forms and FormModules, depending on whether design or VBA was analysed, so I'll take the larger of each pair. Then I add StandardModules and ClassModules. This probably matches the raw name count well enough, but how the collections are filled still needs a check.

A test should put a file with 19 modules, which passes, into the cache. It then adds a 20th module to the cached object and saves it. Comparing that file should then give the limit error message containing "ファイル1: " and the path. The existing cache-hit test must still report "キャッシュから読み込みました。".